The PowerBuilder check box proxy in the .NET PB domain still draws on the Java domain's namespaces. Its drag and hover actions hand off to a check box proxy type that is not the PB one. The PB proxy should build on its own, with no ambiguous names, and drag and hover on a PowerBuilder check box should reach the PB proxy itself.

The file imports five Java domain namespaces: the domain itself plus its helper, operator, operator-impl and proxy namespaces. Nothing in the PB check box code needs them. The drag and hover operator classes cast `Proxy` to `CheckBoxProxy` inside `Send()` before calling `Drag(modifiers)` or `Hover(.05)`. The proxy these operators hold is probably the PB check box class, `CheckBoxPB`. If so, the cast names the wrong type: it would fail to resolve once the Java usings go, or fail at run time. Casting to `CheckBoxPB` fixes both. The call arguments, including the 0.05 hover value, stay the same.

The file also imports `System.Windows.Forms` next to `Rational.Test.Ft.Util`, so `Message` is ambiguous. I could qualify every use, but a single alias to the Util `Message` is less churn. Sibling PB proxies get the same alias and the same `Object` to `object` and `Win` namespace cleanups, so those files change too. Some supporting types they rely on still need to exist in the .NET domain. A test should check that this file compiles without the Java namespaces. It should also check that recording or playing back a drag and a hover on a PowerBuilder check box reaches the PB proxy's `Drag` and `Hover` with no cast error.